The local variable in AttackControl.GetPushUpValue has the meaningless name `num`. It should clearly say what it holds, the push-up amount the method returns. That makes the method easier to read and maintain alongside the other naming cleanups going on in the game code. Behaviour must not change.

GetPushUpValue walks AttackInfoList and stops at the first push-up action. It returns 1 for PUSH_UP_ONE, 2 for PUSH_UP_TWO or PUSH_UP_TWO_ONLY, 3 for PUSH_UP_THREE, 4 for PUSH_UP_FOUR, and 0 when none is found. The accumulator is called `num`, so the reader has to trace every branch to learn what it means. I am renaming it to `pushUpValue` to match the method name. This is the same kind of cleanup being done in StateController (the misspelled GameOverContirnue, unused locals) and IngameManager (isClear becoming alreadyListed, i_world_highscore becoming worldScore).

I am only renaming. I am not restructuring the method, for example by returning early from each branch or mapping types to values, because that would go beyond a pure readability change and risk altering behaviour. The edge cases stay as they are: an empty list still returns 0, and the first matching push-up type still wins. The variable is local, so nothing else needs updating. A test should confirm that each push-up type still maps to its number and that a list with no push-up actions yields 0.